Choosing "delete" on a service order in the client opens the Elements edit page for a blank order (ID 0, department 0) rather than the order the user selected. The user then cannot find or delete the intended order. The action should open the selected order's page so it can be deleted there.

DeleteServiceOrder currently ignores its row argument. It reads the configuration from the provider and builds the "edit" URL with 0 for the order ID and 0 for the department. The comment above that call admits that no particular order is targeted. The fix is to use the row: cast it to ServiceOrderModel and pass its ServiceOrderID. For the department I use config.DepartmentID rather than a literal. I assume that is the department the configuration is set up for, so the row probably does not need to carry one. The method is generic in Trow, so a safe cast with "as" fits better than a hard cast. If the row is null or not a ServiceOrderModel, I return without opening anything. Opening the blank page again would repeat the bug.

Nothing else should have to change, though callers passing other row types will now get a silent no-op. A test should check two things. First, that a ServiceOrderModel row produces a URL carrying its ServiceOrderID and the configured DepartmentID. Second, that a null or foreign row opens no view.